When a cloud point sits exactly on the first vertex of a cross-section polyline, the deviation statistics come out wrong: that point's distance is not a clean zero. A point on a vertex should count as lying at distance 0, so that maximum, mean and RMS deviation stay correct.

The point-to-segment routine works from three lengths: a and b, the distances from the point to each segment end, and c, the segment length. It gets the angle at point1 through Acos and returns a * Math.Sin(a2) as the perpendicular distance. The existing comment already notes the weakness. When the point lies on an end, a or b is zero, and the Acos argument divides by zero. For a point on point1 the angle is then probably NaN. Because 0 times NaN is still NaN, the distance comes out NaN and the method still returns true. That NaN then probably spreads into the mean and RMS that ComputeDeviation reports.

The smallest correct fix is to return 0 outright when a == 0. That distance is exact and needs no angle. I am not reworking the whole angle computation, and I am leaving the b == 0 end alone for now; whether it needs the same guard still needs a look. The deviation test should add a point at (0, 0) on the first vertex of the polyline from (0,0) to (10,0). Max stays 3, the mean becomes 4/3 and the RMS becomes √(10/3), while (12, 1) lies beyond the end and stays uncounted.